In the word room, the letter boxes never show their letters. When a word is active, whether "Basket Ball", "Tree", "Cat", "Chair", "Door", "Fire Hydrant", "Mouse", "Pool", "Box" or "Bowling Pin", the boxes that should spell it get no letter material. The same thing happens to the letter face on the randomly spawned boxes in the startup scene. The uppercase and lowercase letter materials exist under Resources, but they are not being picked up. The letters should appear correctly in both places, since spelling out the word is the whole point of the room.

In the word room, a switch on the active word index sets letters on specific entries of the textBox array. For example, case 0 ("Basket Ball") fills indices 7–12 and 16–19, and case 5 ("Fire Hydrant") fills 8–11 and 14–20. Each entry gets `renderer.sharedMaterial` set to `(Material)Resources.Load("Uppercase/X.mat")` or `Resources.Load("Lowercase/x.mat")`. The startup scene builds a similar path for the second material slot of a spawned box, `letterCase + "case/" + letter + ".mat"`, while the box colour in slot 0 is loaded from `"BoxMaterial/" + randColor` with no extension.

The cause is the file extension. Resources.Load takes a path relative to a Resources folder and without the asset's extension. With ".mat" on the end, the lookup finds nothing and returns null. The cast to Material passes null through quietly, so the renderer gets a null material, and no exception points at the cause. The BoxMaterial load already works because it leaves the extension off, which shows the convention the rest of the code should follow.

The fix is to drop ".mat" from every letter path and keep the folder and letter name as they are: "Uppercase/B", "Lowercase/a", and so on. In StartupScene the concatenation becomes `letterCase + "case/" + letter`. I considered the generic `Resources.Load<Material>` overload or caching the 52 letter materials in a lookup table. Either would also cut down the heavy repetition in the switch. But the immediate fault is only the path string, so I'm keeping the existing cast-and-assign pattern and the explicit index assignments. That keeps the fix easy to check against the current per-word layout, and a refactor can come later.

There are some edge cases to watch. Letter names are case-sensitive on some platforms, so "Uppercase/B" and "Lowercase/b" must match the real asset names. If letter materials for both cases share names in different folders, that's fine, because the folder prefix tells them apart. In StartupScene, letterCase is probably "Upper" or "Lower" to form "Uppercase"/"Lowercase". I should confirm that, and that `letter` is a bare character with no extension of its own. Repeated letters, such as the double "l" in Ball or "o" in Door and Pool, load the same asset more than once. That is harmless, since Resources.Load returns the same cached asset.

Other places that build Resources paths with extensions probably have the same bug. I should search the project for `Resources.Load(` calls containing ".mat" or other extensions and fix them all the same way. Other files are part of this change, likely for that reason. I also need to check that the letter materials really sit under a folder named Resources, because a correct path can't find assets outside one.

For testing, a play-mode check should set each word index from 0 to 9 and assert that every textBox index assigned in that case has a non-null sharedMaterial whose name matches the expected letter. That catches both a missing extension fix and a typo in a letter. A separate check should spawn a box in the startup scene and assert that `materials[1]` is non-null, for both letter cases. A simpler guard is to loop over A–Z and a–z and assert that Resources.Load finds each one under its folder. That pins down the naming convention the switch depends on.